The dialog-answering test helper does not report an unexpected modal dialog well. When a dialog opens with no answer left to give, it is cancelled and an exception is thrown from inside the timer tick, not back to the code that called the helper. It should instead cancel the dialog, let the step finish, and then fail the call with a message listing every dialog that was shown.

Right now the answerTimer tick walks the open forms, records each visible modal dialog in shown, and when answers is empty it sets the dialog's DialogResult to Cancel and throws "unexpected dialog". That throw happens inside a timer event on the message loop, probably while stepToRun is blocked in the modal dialog. So it likely never reaches the Try/Finally in Answering, and the test does not fail where I expect it to. The throw also comes before current is assigned. If Mono shows the same dialog's form again, it is not recognised as already handled and gets recorded again.

I'll have the tick only note the problem. It sets current to the dialog first and cancels it if no answer is left, otherwise it dequeues and applies the answer. In the unexpected case it also sets a module-level unexpected flag, which Answering resets at the start of each call. After the step returns and the timer stops, Answering throws if answers remain or the flag is set, and one message listing shown covers both cases. Because the dialog is cancelled, the step keeps running under a Cancel result. A test should pin down that an extra dialog makes Answering throw and name that dialog, and that a reply with no dialog still throws.